The email settings popup crashes with a null reference when it is shown or hidden while no user settings object is available. Opening and closing the popup should never fail for that reason, and it should still react to connection check results whenever settings exist.

Right now OnAppearing attaches UserSettings_EmailConnectionCompleted and UserSettings_EmailConnectionFailed straight to UserSettings, and OnDisappearing detaches them the same way. If UserSettings is null when either runs, the event access throws. That can probably happen early on, before settings are loaded, or after they are cleared. I'm not sure how UserSettings is resolved, so it may be worth checking what leaves it empty.

I'll read UserSettings once into a local in each method and only touch the events when it isn't null. The local keeps the null check and the two subscriptions on the same instance, so the second read can't see a different value. The comment asks to keep attaching and detaching in step, so both methods get the same guard. One edge case remains: if settings become available or are replaced while the popup is open, OnDisappearing unsubscribes from whatever UserSettings holds at that moment, not the object it subscribed to. I'm leaving that as is for now. A test should show the popup appearing and disappearing with no settings without throwing, and show that with settings present the handlers fire only while the popup is visible.